The menu controller keeps its audio sources in a field named `a`. That name says nothing about what it holds, and it is used wherever music and effects volume are set or played. Anyone reading the slider handlers or the startup code has to hunt for the declaration to see that `a[0]` is music and `a[1]` is an effects source. The field should get a name that says it holds the menu's audio sources, so the volume code reads clearly. Behaviour must not change: the same sources play at the same volumes, and the settings are saved the same way.

In `MenuControl`, a private `AudioSource[] a` is filled at startup from `audiobj.GetComponents<AudioSource>()`. Its first entry is the music source and its second is an effects source that shares the effects volume with `gallop`. Startup reads the stored "music" and "sfx" values, defaulting to 0.8, into the sliders and applies them to `a[0]` and to `a[1]` plus `gallop`. It then plays `a[0]` and `gallop`. `MusicSlider`, `SFXSlider` and `DeselectSlider` index the same array. The one-letter name is the whole problem, and the startup comment also refers to `a[0]` and `a[1]`.

I'm renaming the field to `audioSources`. It's a private field with no access modifier, so other scripts can't reach it. Inside this class, every use gets renamed: the declaration, the assignment, the volume lines, the `Play` calls and the comment. I thought about splitting it into two named fields, one for music and one for effects. That would change how the components get picked up, though, and `GetComponents` order is already relied on here. A pure rename keeps the indexing exactly as it is. The serialized public fields stay untouched, so scene wiring is unaffected.

There are no edge cases in behaviour, because only a name changes. The order of `GetComponents`, the volumes and the `SaveData` keys all stay the same. To check it, I'd open the menu and confirm that music and gallop play at the saved volumes. Moving each slider should still change the right source. Releasing the effects slider should still play the effect once and save the game. A grep for any leftover `a[` in this class finishes the check.